Several names in the unit and game code mislead readers. In the range attack model, the constructor argument `offset` actually sets the start range, and a local flag in `EnableAttack` says "contains" when it means "can attack." Other files have similar cases. Rename these so the code reads truthfully. Behaviour must not change.

In UnitRangeAttackModel the constructor takes a parameter called `offset` and assigns it straight to `this.startRange`. Anyone reading the signature would think it is some kind of positional offset, but it is the range within which a living target makes an attack possible. In `EnableAttack`, the local `containsFlag` turns true only when a target in range has a `UnitLifeComponent` with life above zero. So it answers "can this unit attack," not "does the list contain something." I will rename the parameter to `startRange`, which matches the field, and the local to `canAttack`. I am doing nothing more than that. The loop, the null check and the `> 0` comparison all stay the same.

Positional call sites need no edits, because C# passes these arguments by position. Any named-argument use of `offset` would break, though, so I still need to search for one. The other files get the same kind of pass: `quest` becomes `gameManager`, a shadowing `gameObject` local becomes `newObject`, an instantiated `prefab` becomes `enemy`, and `unit`/`o` become `getData`/`parameters`. Existing behaviour tests should pass unchanged. The project compiling cleanly is the main check.